Clicking synchronize with an empty or non-numeric minute or seconds box throws and leaves the synchronize button and the reading timer disabled. The form then stops polling the device and the user cannot retry. Both should come back on however the clock write ends, in this form and in the other forms that share the same synchronize routine.

The time synchronize method first turns off BtSynchronize and ReadingTimer, so periodic reads cannot interleave with the clock register writes, and calls Refresh so the disabled state shows before the blocking sleeps. It turns both back on only as the method's last two statements. When the manual-entry branch calls Convert.ToInt16 on TbSynchronizeMinute or TbSynchronizeSeconds and the text is not a number, the exception skips those statements. A throw from SetMaskValue would probably do the same. I wrap everything after Refresh in try and move the two re-enables into finally. Exceptions still propagate as they do now, and the order of writes and sleeps stays the same. I could validate the text boxes up front instead, but that covers only the parse failure and not a write that fails partway through. The comment that says a throw happens "before anything is re-enabled" has to be reworded.

The other forms that carry this routine get the same wrapping, and their comments that describe the old stuck state change too. A test should enter non-numeric minutes, let the exception escape, and check that BtSynchronize.Enabled and ReadingTimer.Enabled are both true afterwards. It should also check that a successful run still leaves them enabled.